The non-ICC return quantity reported for a material is too high when a returned non-ICC row has a barcode containing "UNKNOWN": that row is counted twice. Only ICC returns with an "UNKNOWN" barcode should be added to the non-ICC return total, because they have no usable serial. Non-ICC rows should be counted once, whatever their barcode. Otherwise the reported return quantities are wrong.

Right now qtyRetNonICC starts as the sum of quantity_actual over returned rows with material_type "n" for the material. Then it adds the sum over every returned row of that material whose barcode contains "UNKNOWN", with no filter on material type. A returned "n" row with such a barcode lands in both sums, so its quantity is counted twice. The comment's intent is narrower: UNKNOWN-barcode rows are moved over because they lack a usable serial, and that only makes sense for ICC rows. So I'm adding a material_type == "i" condition to the second Where and updating the comment to say "ICC". I prefer this to subtracting the overlap or merging both sums into one predicate, because it keeps the two parts separate and matches the comment. qtyRet and qtyShip are not affected.

Edge cases for a test, all under one material_id. First, a returned "n" row with an UNKNOWN barcode must be counted once. Second, a returned "i" row with an UNKNOWN barcode must still add to qtyRetNonICC. Third, a returned "i" row with a normal barcode must not be counted there. Rows with is_return 0 must stay out of this sum either way. The returned serial list further down excludes UNKNOWN rows. It probably still needs a look to confirm its filter stays consistent with counting only ICC UNKNOWN rows here.